The daily wheel of fortune misbehaves in three ways. A new player's prize response can arrive without the second and third wheels' prize arrays, because those wheels are still locked. When it does, the spin chain and the collect step fail instead of passing over those wheels. The rank list's scroll to the player's row drifts further on each opening, so a Gold player with extra spins sees the wrong row the second time. The Facebook wheel subscribes to the profile-picture event again on each toggle. All three should behave the same on every opening, with tests that hold them there.

Today, when the first wheel finishes, the spin chain checks `WofDTO.secondWofPrize.Length`, and the second wheel checks `thirdWofPrize.Length`. The collect controller reads the same two arrays to compute `_wof2Prize` and `_wof3Prize`. None of these checks allow for a null array. A prize response that leaves the locked wheels' arrays out therefore throws as soon as wheel one stops. Adding a null check beside each length check fixes it, and a missing array then counts as zero. I prefer this to filling in empty arrays at deserialization. It keeps the meaning "no prize for this wheel" in the places that decide whether to spin and what to credit.

The rank scroll runs after a fixed update and sets the content panel's y to its current y plus `itemIndex * cellSize - 35`. The first opening comes out right. Every later opening adds the same offset again, so a player with `WofSpin` of 2 ends up further down each time. Setting the position outright, rather than adding to it, makes repeated calls land on the same row. The x value is left as it is.

The subscriptions are a similar problem. `WofBaseView` subscribes to `CurrentUserImageFetched` with a bare `+=`, so each toggle adds another handler. The comment about removing before adding sits on the `PanFB.UserLoggedOut` pair. I will remove the handler before adding it, the same way `PanFB.UserLoggedOut` is already handled. `OpenWof` subscribes to `GetWofPrizesRequestFinished` when `WofDTO` is null, and `Start` does too. If `OpenWof` runs before `Start`, the handler fires twice, so both places need the same remove-then-add. Separately, the view whose `Awake` subscribes to `LetterItemClickAction` depends on `SetTapsFeatures` having already set `_wofController`. It should take the controller from `GameController.Instance.WofController` itself, so the subscription no longer depends on that order.

Edge cases to keep in mind are a present but empty array, which the existing length check still covers, and a first-wheel prize that is zero or negative, which still counts as 0. The daily-wheel open path should probably be reviewed for other double `+=` subscriptions. I am not changing anything beyond these.

Three tests should pin this down. The first opens the daily wheel, nulls out `secondWofPrize` and `thirdWofPrize` on the live `WofDTO`, taps `Letter1`, then `CollectButton`. It asserts that gold rises by the pending total and matches the server budget. The second sets up a known player with `Rank` 2, two spins and a claim today, and loops over two openings. Each time it asserts the content panel's y equals one row height minus 35, then taps Collect to reopen the wheel. The third links the player to Facebook and waits for wheel view 1 to become active. `CurrentUserImageFetched` has no public accessor, so the test reads its backing delegate through reflection with `BindingFlags.NonPublic`. It asserts that exactly one invocation targets that view.